Some local names in EventManager say the opposite of, or something unrelated to, what they hold. In the chest-opening code the chest being read is called `newData`. In event selection, the flag that is true when the current floor is deep is called `isZeroFloor`. Please rename these so the code reads the way it behaves, with no change in gameplay. This is part of a wider cleanup of misleading local names.

In the chest-opening method I look up `currentChestDatas[floorIndex]` and store it in `newData`. Nothing about it is new. It is the existing chest for that floor, and it pays out Dia or Coin based on `rewardType`. In event selection, `isZeroFloor` is true when `Random.Range(0.5f, 1.5f) * 100f` is less than `Common.mainUserInfo.currentFloor`. So it means "the player is past a randomised depth threshold", which is the opposite of floor zero. The check `IsKindNewType() == EventKindType.Bad && !isZeroFloor` then skips bad events on shallow floors. With the current name, a reader would think bad events are skipped away from floor zero, which misleads anyone who touches that balancing.

I'll rename them to `chestData` and `isDeepFloor`. I'm not changing the comparison or flipping the boolean, because inverting the logic to fit the old name would risk changing behaviour. Both are locals, so nothing outside each method depends on them, and there are no serialisation or reflection concerns. The same cleanup goes through the other controllers at the same time. This is a pure rename, so existing tests should pass unchanged. The things worth checking are that bad events are still filtered on shallow floors and that chest rewards still credit the right currency.